When a player loses connection and the room no longer exists, the client retries joining that room straight away on every failure, with no pause and no limit. It hammers the server in a tight loop. Rejoin attempts should be spaced out by the configured minimum delay between reconnections and stop once the maximum disconnection delay has passed.

Right now OnPhotonJoinRoomFailed, on the rejoin path, calls PhotonNetwork.JoinRoom(currentRoom.name) again at once. If the room is gone for good, for example because both players left, every failure triggers another immediate join. Nothing bounds this loop in time or count. The fields minDelayBetweenTwoReconnection and maxDisconnectionDelay already exist and describe the intended pacing, but this path ignores them. I'll record the time of the first rejoin attempt where _rejoin is set after reconnecting. On failure, a coroutine will wait minDelayBetweenTwoReconnection before trying again. After the wait I re-check the state, because the room may have been exited or a join may have succeeded in the meantime. So I keep _rejoin true only if it still is, currentRoom is non-null, and the elapsed time is under maxDisconnectionDelay. A coroutine is the simplest way to add the delay without polling in Update.

In the test I'll count hits on the fake server's photon/join route by wrapping the existing handler, using Interlocked because the server may call it off the main thread. It is the case where the peer leaves and then drops the player. I'll assert at least two joins, which proves a retry happens. The upper bound is one plus maxDisconnectionDelay divided by minDelayBetweenTwoReconnection, which proves the retries are paced and capped.